The data formatter breaks on large unsigned and 64-bit values. Binary output fails or is wrong for uint, long and ulong values that don't fit in a 32-bit signed int. Hex output throws for ulong values above the signed 64-bit maximum. Scientific notation also applies a decimal-count suffix when no decimal places are set. Any integer width should format correctly and keep its bit pattern.

Right now the binary path always calls Convert.ToInt32 on the value before Convert.ToString(…, 2). That throws an overflow for a uint above int.MaxValue and for any long or ulong outside the int range. The hex path calls Convert.ToInt64, which fails the same way for a ulong above long.MaxValue. What I need is the raw bits, not a range-checked numeric conversion. So for uint, long and ulong I'll take the 64-bit overload of Convert.ToString. For ulong I'll do an unchecked reinterpret cast to long so a value with the top bit set prints as its full 64-bit pattern instead of throwing. Smaller types stay on the existing Int32 route, so their output doesn't change. A negative int still prints as its 32-bit two's-complement pattern. The hex path gets the same ulong cast before StringHelper.Format.

ScienceFloat currently appends strDecCount on every call. When _decimalPlaceCount is zero I want plain "E", matching how the Float branch picks "G" when the count is zero. That depends on what strDecCount holds in that case, which I should check. Tests should cover uint.MaxValue, ulong.MaxValue and a negative long in binary, ulong.MaxValue in hex, and ScienceFloat output with zero decimal places.